The collection tests run each site through the stubbed sites, but every test for every site sits in one class in one file, and setting up a site's panel only works for JournalNetwork. Adding tests for other sites means copying the panel setup and the reflection that presses the start button each time, and the file keeps growing. Tests for each group of sites should be able to live in their own files and open any site's panel and start its collection the same way the JournalNetwork test does now.

Right now DataGetterTests is a single non-partial class. Its run helper, which enqueues work and waits on a ManualResetEventSlim, is private. journalNetworkPanel hardcodes enabling "JournalNetwork" through DataAPI.setEnableSitesOnCustom before it creates the panel with DataGetterPanelFactory. The existing test then reaches btnGetData by reflection on DataGetterPanelBase and clicks it through ViewsTests.click inside run. A test for another site can't be written in a separate file without duplicating all of that.

I'll make the class partial so that each group of sites can add its tests in its own file while sharing the helpers, and make run internal. I'll pull out a sitePanel(SourceWebSite) helper that enables the site only when DataAPI.isOptionSite says it is an option site. Calling setEnableSitesOnCustom for a non-option site is probably pointless or may do something unexpected, so gating it matches what the activation answer does. journalNetworkPanel then becomes a thin call to sitePanel, so existing callers keep working. The start-button reflection moves into clickStart, and the current test uses it, with the same behaviour as before. I'm choosing partial-class helpers over a shared base class because xUnit test classes don't need inheritance here, and one class keeps the static helpers in scope without qualification.

Passing site.ToString() assumes the enum name matches the string setEnableSitesOnCustom expects. That holds for JournalNetwork, but other option sites still need a check. The existing JournalNetwork test should keep passing unchanged. The first tests for a new site should pin down that sitePanel yields a working panel for both an option site and a regular one.